The lab phy_gao_011 test only checks that one hook weight on each side gives 0.5 N per side. It never covers a ring of hooks held at its middle, where two weights hang on the left and one on the right. It also never checks that the displayed force readings come out right after the top is moved and released. We want coverage of that scenario, because the on-screen values are what students read.

The current test meets GouMa1, GouMa2 and GouMa3 onto their gouma1/gouma2/gouma3 anchors and the phy_gou_003/004 hooks. It then asserts leftGouMaNum and rightGouMaNum are both 1 and that leftF and rightF are both 0.5f. That only proves the internal fields for the symmetric case. It says nothing about the ring attachment point phy_gou_005, stacking a weight on another weight, or what the F1NText and F2NText labels actually render.

I'm replacing it with a stacked setup. Each weight attaches by its phy_gou_005 point, and GouMa3 hangs from GouMa1's phy_gou_005, which should count two on the left and one on the right. Then I hold TopMoveDir for a few frames and release, which should settle and lock the rig. I assert on the dumped TextMesh strings "1N" and "0.5N" rather than on leftF/rightF. The text is the user-visible result and avoids float equality on computed fields. Exact string matching with the trailing newline pins the formatting, so "1N" must not render as "1.0N". I keep the ExceptionCount check. Whether left maps to F1NText and right to F2NText still needs confirming in the lab code.